Field-length limits are written as bare literal numbers all over the code: the Armenian 5-character bank-code limit, name limits, and sizes in table definitions. When a limit changes or is looked up, every copy has to be found by hand and can drift from the others. Each limit should be defined once and reused everywhere.

In the bank Add path, the code first runs DoAttributeValidations(false). Then, when SettingsHelper.Localization is Localizations.Armenia, it rejects a Code longer than 5 and formats FieldLengthExceeded with a literal (short)5. That 5 appears twice, once in the comparison and once in the message, and nothing ties it to the table or to the other bank-code sizes. The table-creation code already gets the bank width from CommonConstants.LenBank(), so keeping the Armenian limit next to it in CommonConstants as LenBankAM fits. I use it in both places, so the check and the message cannot differ.

I expect LenBankAM to be a short equal to 5. The comparison must stay strictly greater than, and the message argument should keep the same type as the old (short)5. The same cleanup covers the data-view and user-report names, column sizes, timeouts and the AWP navigation offset. A test should check that a 5-character code passes under Armenia, that a 6-character code throws with 5 in the message, and that other localizations are not affected.